On sprite-based stat bars, the background sprite does not show, because the bar leaves it with no width. Preview markers from an earlier, larger preview also stay on screen when a later preview needs fewer of them. The background should show across the whole bar. Markers that are no longer needed should disappear.

In the update, StatBarSpriteDisplay sets widths as fractions rather than multiplying by Width the way the base class does. statusBar and previewBar get percent and percentPreview, and backgroundBar is forced to 0. That collapses the background sprite, so the empty part of the bar is never drawn. The comment calls this intended, but the bar looks wrong. Since these widths are fractions, the full background is simply 1. I also need to update the comment to match.

In the marker loop, markers are placed and counted with markerNum while tempPreview steps down by previewDiff. Anything past markerNum keeps its old position and visibility from an earlier update. Right after the loop, I will hide markers from markerNum to markers.Count. I am not rebuilding the list, since the else branch already hides everything when markers aren't shown and the pool can be reused. A test should shrink the preview and check that only the markers actually placed stay visible.